The message-contract types this validator depends on, DeploymentEnvironmentId and TenantId, are now published under the CalvaDor.MessageContracts namespace, not Server.MessageContracts. The deployment-target validator still refers to them by the old fully qualified names, so it no longer lines up with the contracts the rest of the core code uses. The validator needs to name the relocated types so the project builds, while the rules for environments and tenants stay exactly as they are today.

The deployment-target validator spells out several generic type arguments with fully qualified names under Server.MessageContracts. These are the per-item id check on EnvironmentIds, with its property name overridden to "Environments", the non-empty check on EnvironmentIds with its "Please select at least one environment for this deployment target." message, and the per-item id check on TenantIds. The contract types now sit under CalvaDor.MessageContracts, and other core code such as the runbook run creation, scoped template variables, event queries and permissions is being moved to those names too. Once the old names are gone, this file will probably fail to compile.

I am only replacing the namespace prefix in those generic arguments. I could add a using directive or an alias and shorten the names. But the file already writes the full name inline, and the other files are being updated the same way. An alias could also collide with the short TenantId or DeploymentEnvironmentId names that other namespaces may bring in. Keeping the explicit qualification avoids that ambiguity. The rules on name, slug, roles and endpoint and the step-package validator setup that follows are not touched. The error messages and the "Environments" property name also stay exactly as they are.

Other files that still use the old Server.MessageContracts prefix need the same update, and I still need to search the solution for any that remain. For tests, the existing validator tests should pass without changes. They should confirm that an empty environment list still gives the same message, that an invalid environment id is still reported under "Environments", and that invalid tenant ids are still rejected.